Many source files in the sales and voucher editor area carry long lists of using directives for namespaces they no longer use, among them report, grid, message and SQL helper namespaces. The clutter hides real dependencies, slows review and makes later refactors harder. The wanted outcome is that each file imports only what it actually needs, and the build keeps working.

In this file the using block pulls in over twenty Telbelio namespaces. Most of them look unused by the code that follows: Onvan.Moaref, Onvan.Vaznkardan, PUB.GRD, PUB.MSG, PUB.SQL, PUB.Trans and the Reports.Sanad.Factor family. The ones I mean to keep are WelriBex, Daftar.Taraz, Onvan.Hesab, Onvan.Kala, Sanad.Factor, PUB.CTRL, PUB.FILE, Public.Db and Menu.Utils. I'm doing the same sweep across the sibling editor and Db classes. In two of those the directive for Telbelio.Classes.Public.Db.DataSet becomes a using static, which suggests DataSet is a type there rather than a namespace. That needs to be checked before I change it.

Deleting usings is risky only where a type or extension method is resolved silently. A Linq-style extension, or a type whose name exists in more than one namespace, can stop compiling or bind to a different overload. So I'd rather let the compiler and IDE unused-import analysis confirm each removal than guess. The test is simply that the whole solution builds with no new errors or ambiguity warnings, and that the designer-backed forms still open. No runtime behaviour should change.